Over telnet, a long command answer gets cut short whenever a received chunk happens to end in ": " or ":". The rest of that answer then shows up as the reply to the next command. Long answers should come back complete, and each command should get only its own output.

The telnet reader decides an answer is finished as soon as ReceiveBuffer ends with one of the end strings ":", " " or "{reboot}". A multi-kilobyte listing arrives in several reads, so any chunk boundary that lands right after a colon or space looks like the prompt. Reading stops early, and the leftover bytes sit in the stream until the next SendCommand picks them up. I'm keeping the suffix check, because that is how the prompt is recognised. I'm also requiring that m_NetworkStream.DataAvailable be false, so a matching suffix only counts once nothing more is queued. Waiting longer or parsing the real prompt would be bigger changes. This still can't tell the difference if the next packet hasn't arrived yet, so it narrows the race rather than closing it.

The test writes a file of 60 lines. Each line is ": " repeated 39 times followed by ":", which puts the terminators all through the text. It lists the file and checks that the whole text comes back once line endings are normalised. Then it runs dir on a file pattern and checks that it gets exactly "long.txt", which proves no leftover data from the listing leaked into the next answer.